This build goes out as the demo edition, so the activity reports must stay off and no configuration file should be able to turn them on. Opening frmMain and the other forms in the Windows Forms designer must also not reach the reader, the configuration or the logger.

AppConfig currently holds settings such as ChemAreaFile, and SetDefaults fills them in. Nothing in it says which edition the build is. Being a demo is a fact about this build, not a site choice, so it should not be stored or defaulted like the other settings. I'll expose it as a read-only property that always returns True. It then stays out of the configuration file when it is written and is ignored when the file is read, and SetDefaults does not need to change. The frmMain pieces that show pnlActivityRpt or start the reports still need a look, so they can consult it.

For the designer I'll add a shared check on App that compares LicenseManager.UsageMode with Designtime. A form's DesignMode property is unreliable inside constructors and Load, which is where the reader and the logger probably get touched. Reader start-up and config access in the forms still need to call this check.

Tests should pin down three things:
- The property is always True.
- A saved configuration does not contain it.
- The designer check returns False at normal runtime.